The test project has several private fakes for the device-facing services (window raising, reader PIN cache, snack bar). The renewal tests have one, and the request-wizard tests have separate snack and window fakes. They duplicate each other and drift apart. We want one shared test double that records snack messages, usable by both suites.

Today the renewal rig defines NoDevices, which takes an optional List<string> for snacks and writes to it with a null-forgiving `snacks!.Add`. Constructing it with the parameterless constructor therefore leaves no list, and a snack would throw. The rig registers NoDevices three times: as a type for IWindowService and IReaderManager, and through a factory for ISnackBarService. The wizard tests keep their own Snacks and NoWindows classes. I'll put one public TestDevices class next to TestDialog in the shared test helpers. It implements all three interfaces and owns its Messages list, so it can never hit a null list, and it needs the Services and Services.Crypto usings.

In the renewal rig I register the same Devices instance for all three services. That way the snack that RenewalTests asserts on is the one the rig exposes, and the assertion becomes `Assert.Single(rig.Devices.Messages)`. Wizard.Snack changes type to TestDevices. SummaryVM's CertificateRequestGenerator gets a fresh TestDevices in place of NoWindows. The existing renewal and wizard tests should still pass, with snack messages captured through the shared type.